Creating an external browser control fails at runtime. The browser type's constructor has gained optional parameters, a timeout and a user agent mode, and the factory passes only the executable path and the global user agent. Browsers should be created again, with those optional parameters left at their default values.

Right now the factory calls Activator.CreateInstance with typeToCreate plus two arguments: the configured external executable, or ToDescription(type) as a fallback, and App.GlobalUserAgent. The result is cast to IWebBrowserCtrl. That overload looks for a public instance constructor whose parameter count matches exactly. The browser constructors now take optional timeout and user-agent-mode parameters, so there is probably no two-argument match any more and creation throws. C# default values apply only at compile-time call sites, not to reflection.

I could pass the defaults explicitly, but then this code would copy the constructor's defaults and go stale if they change. Instead I use the overload that takes BindingFlags, adding OptionalParamBinding together with Instance, Public and CreateInstance, and a null binder and culture. The default binder then fills in the trailing optional values. BindingFlags probably needs a System.Reflection using. A test should create each browser type through the factory and assert that it gets a non-null IWebBrowserCtrl, with the timeout and mode at their defaults.